Random box rewards come out too large when a reward bonus such as ItemRewardUp is active. A rate of 1.5 turns a rolled 4 into 10 instead of 6. The bonus should act as the multiplier itself, and rolls without a bonus should stay unchanged.

Right now each rolled value is multiplied by rewardBonusRate + randomBoxRate. The comment calls this "bonus + 1.0", which implies randomBoxRate is 1.0 in the plain case. So a bonus of 1.5 gives a factor of 2.5, and (long)(4 × 2.5) is 10. The bonus rate already means "150% of the roll", so adding the base rate to it counts the base twice.

I could subtract 1.0 from the sum, but that bakes in the assumption that randomBoxRate is always 1.0, and I should check that against how it is set. Instead I use rewardBonusRate when it is greater than zero and otherwise fall back to randomBoxRate. A zero or negative bonus then means no bonus. When a bonus exists, randomBoxRate is ignored, so I need to confirm that randomBoxRate never carries its own meaningful multiplier alongside a bonus. The cast to long still truncates.

I'll update the comment to match. A test should check three cases: a roll of 4 with 1.5 gives 6, a roll with no bonus keeps its value, and fractional results truncate.